In the settings view, a few local variable names are misleading. A single caption label is held in a variable with a plural name. The Mobilis supplier-code combo wrapper is named generically, as if it were any labelled control. Rename them so each name says what the variable holds. This is a readability cleanup only: layout and behaviour must stay exactly the same.

In the card's resize handler, each field is repositioned by column. Then the nth Label in the card is fetched with ElementAtOrDefault(index) and moved to the same Left. That single label lives in a variable called captions, which reads as if it were a collection. I'll call it caption. Further down, the container that ModernUi.CreateCombo returns for fournisseurCombo is called labelled. Its neighbours are mobilisField, ooredooField, djezzyField and adbField, so fournisseurField fits the pattern and says which control it is. Both variables are local, so renaming them only touches their declaration and their uses in the same method. For the combo that means the Location assignment and the card.Controls.Add call. Nothing outside the file should depend on these names.

The comment's caveat stays as it is: captions are still matched to fields by their index among the labels. Fixing that fragility would be a separate change, so I won't widen the scope here. No test is really needed beyond compiling and checking that the parameters card still lays out the same. The supplier combo should still sit at 664, 72, and captions should still follow their fields when the card resizes.